When a level is unloaded, its pendulum is destroyed, but it stays registered for the music's "BrikLDToPlay" marker. The next time the music raises that marker, the dead pendulum's hanging sound still fires or errors. A destroyed pendulum should stop responding to the marker entirely. This matters because the music keeps playing across levels.

The Pendulum component subscribes a handler, `action`, to `soundObjectMarker.BrikLDToPlay` so that the marker on its Music sound object starts `pendulumHangingEmiiter`. Nothing unsubscribes it when the pendulum goes away. The marker object belongs to the audio manager, which outlives the level. So the listener list keeps a reference to a destroyed component, and the next marker either plays "LD/Hanging" or touches a dead object. I'm overriding OnDestroy to call base.OnDestroy and then remove `action` from `BrikLDToPlay`. I'm doing it there rather than in OnDisable because a pendulum that is only disabled temporarily probably should keep its subscription; that needs a look against where it subscribes. I guard for a null soundObjectMarker because the pendulum may never have found a marker.

The test builds a scene with a Music sound object registered in the AudioManager's marker list. It gives the pendulum a platform and a hanging emitter, activates it, steps, destroys it, and steps again. Then it plays the music and raises "BrikLDToPlay". It asserts that "LD/Hanging" isn't playing and that no errors were logged.